A fixed-point TypeCode does not marshal correctly. Reading or writing a tk_fixed TypeCode should use CORBA's simple form: digits and scale inline, no encapsulation. Otherwise any Any or message carrying a fixed type garbles the rest of the stream.

Today write_TypeCode writes the kind, then the bound for strings. It returns early only for kinds below _tk_objref, for string and wstring, and for the range _tk_longlong to _tk_wchar. Everything else goes into an encapsulation in a fresh OutputStream. _tk_fixed is probably outside those early-return ranges, so it is pushed down the complex-type path. CORBA defines fixed as a simple parameter list: a ushort for digits and a short for scale, written straight into the stream. A peer would misread what follows. I handle _tk_fixed on its own, write the two values and return before the generic check. I don't widen that check, because the values still have to be written.

This needs a place on TypeCode to keep the scale, and digits can live in length_. equivalent has to compare scale too, and read_TypeCode in the input stream must read the same two fields. A test should read a hand-built fixed TypeCode, confirm a value after it reads back intact, then write it again and get identical bytes.